The Drop handler for the digital channel list boxes is hard to follow. Its local names say the opposite of what they hold. `inchannel` is the channel under the pointer and `outchannel` is the one being dragged. `inlist` is the list the channel leaves and `outlist` is the list it joins, and a comment has to explain that backwards naming. Anyone changing the reorder or move logic can easily misread it. I want the handler to read plainly, with names that say what each value is, and with no change in how dragging or dropping behaves.

Today Drop reads two channels. The first comes from Helpers.GetObjectDataFromPoint at the drop position, so it is whatever channel sits under the pointer, or null on empty space. The second comes from the drag data, so it is the channel being moved. The code calls these `inchannel` and `outchannel`. That suggests direction, but they really mean "pointed at" and "dragged". The list pair is worse. `inlist` is where the channel is removed from and `outlist` is where it is inserted. The first line of the comment above them exists only to warn the reader about this. When the names need a note to correct them, the names are the problem.

I will rename the channels to `pointedchannel` and `draggedchannel`, and the lists to `fromlist` and `tolist`. A direction word fits the lists, because the drop really does move a channel from one list to another. It does not fit the channels, because neither of them "goes in" or "comes out". I considered keeping the old names and adding more comments. But the existing comment already shows that this approach leaves the code misleading at every use further down. Once the lists are named `fromlist` and `tolist`, the warning comment is no longer needed. I will keep only the part that still helps: when both refer to the target list, the drop is a reorder.

The behaviour must stay exactly the same, so I am only renaming identifiers throughout the method body. The branching stays as it is. A drag from VSList goes from Source to Target. A drop onto VTList from VTList is a Target-to-Target reorder. Anything else goes from Target back to Source with sortincollection set. Inside the reorder case, the reference-equality check on the two lists still decides the path, and that check must still compare the same two lists. Dropping a channel onto itself still does nothing. Otherwise the dragged channel is removed first and then inserted before the pointed channel, or appended if IndexOf gives -1 or nothing is under the pointer. Doing the removal before the lookup matters when the dragged channel sits earlier in the list than the pointed one, and that order does not change. The return to Source still inserts before the first entry with a greater PinID, or appends if there is none.

The edge cases are unchanged. If the dragged channel is null, nothing happens. If the pointer is over empty space, the channel is appended. If the pointed channel is in the other list, IndexOf returns -1 and the channel is appended. All of this only runs when CurrentSourceListBox is non-null. I need to check every reference so that no old name survives and no swap creeps in. The highest risk is the remove call in the cross-list branch, which must still act on the list the channel leaves.

The same kind of cleanup is happening in the RS232 dialog view model, where the interpreter local is named `interpreterspi` even though it holds an InterpreterRS232. That one becomes `interpreterrs232`. It is also just a rename, so the reads and writes of BaudRate, DataLength, Parity, StopBits, Order and Type keep the same targets.

A test should cover the four outcomes exactly as they are now. A drag from Source onto a Target channel inserts before that channel. A reorder within Target moves the dragged channel before the pointed one, and dropping it onto itself leaves the order the same. A drop on empty space appends. A return to Source places the channel by PinID. The same tests should pass before and after the rename.